Animated (Spine) characters can't be staged from a flowchart. There is no command a writer can drop into a block to show, move, flip, replace, bring to front or hide an animated character; the only way in is calling the stage's portrait routine from code. Also, when the stage's dim option is on, a line of dialogue does not light the speaker and dim everyone else, as Fungus does for ordinary portraits. Writers need both so scenes with animated characters can be authored in the flowchart and behave like the standard portrait workflow.

Right now AnimatedPortrait is only a holder for AnimatedPortraitOptions. Callers build those options by hand and pass them to DryState.Stage.RunAnimatedPortraitCommand with a callback, and that is exactly what the chart tests do. The dimming test is worse: it finds the AnimatedPortraitController and calls SetDimmed on ben directly. Nothing in a flowchart can reach either path. That is the gap writers hit.

I'll make AnimatedPortrait a Fungus Command in the Narrative menu. Its serialized fields mirror the options: character, replacedCharacter, display, positions, facing, durations, offsets, move and shift flags, and waitUntilFinished. OnEnter builds a fresh options object on every run, because the controller fills empty fields in, and hands Continue to RunAnimatedPortraitCommand as the completion callback. Keeping the options class and the controller call means the staging logic stays in one place. A separate component or a wrapper around the controller would duplicate that. For dimming, the natural hook is DryDialog.DoSay. When there is a speakingCharacter and DryState.Stage.DimPortraits is set, it walks AnimatedCharactersOnStage and calls SetDimmed for each one, lighting only the speaker. With no speaker, or with the option off, it leaves dimming alone.

The tests should go through the real flowchart path instead of the controller. The Portrait helper will build a block in the active chart, add the command, set its private fields with Host.Set, and run it with ExecuteBlock. It returns whether the block has already finished, which is what tells a waiting command apart from a non-waiting one. Replace becomes a call with replaced: julie. The dim check sets DimPortraits, runs a DrySay for ada, and asserts that ben is dimmed (Dim 1, skeleton R 0.5) while ada stays at Dim 0. That last assertion pins down that the speaker really is lit.

The commands now run with their own defaults rather than a hand-built options object. Probably that means the fade-in no longer finishes within the current 0.3 s wait in the fade test, so I'll lengthen that wait. The mid-fade alpha range check at 0.25 s should still hold, but I need to confirm that. Other test classes, such as the effects and decision tests, are also moving to run their features as commands through a shared command-test base. That stays consistent with driving everything through blocks.